When the invoice sync drops at least one cached invoice as stale, the next request to the accounting application asks only for invoices dated today. Invoices that are backdated, edited after the fact, or entered on days when no sync ran never reach the upload, and cached copies that were edited are never refreshed. The sync should always ask for the full date window, whether or not any cached entries were pruned. Fresh data from the accounting application should then replace or join the cached invoices that survive pruning, so the uploaded set is complete.

Today the code walks the cached invoices. Any invoice whose date is on or after the cutoff goes into removeinvoice, and numinvo is set to 1. Branch selection looks at istrue (whether any cached invoice had a date) and numinvo. The other branches request the full window. The final else branch, which runs once something was pruned, resets FromDate to dtoday.ToString(). FromTxnDate in the TxnDateRangeFilter then becomes today's date, so the query returns only today's invoices. Everything older comes only from whatever survived in the cache. That is the gap: an invoice dated yesterday but entered today, or one edited after it was cached, is never fetched again.

The smallest fix is to stop overwriting FromDate in that branch. FromTxnDate is already built from DateTime.Parse(FromDate), so it falls back to the first day of the window, the same as in the other branches. I considered widening the request only back to the last sync date, but nothing in this code keeps such a date, and the window request is already the known-good path elsewhere. The existing merge by order number after the response already removes cached InvoiceOrder entries whose number matches an incoming invoice. Re-fetching the whole window therefore replaces entries rather than duplicating them. I still need to check that the merge covers every invoice field that can change on an edit. The comments that describe a today-only request also have to be reworded: the numinvo note, the branch-selection summary, the else-branch header, the FromTxnDate note and the merge note.

A test should prune at least one cached invoice and then confirm the outgoing request's FromTxnDate equals the window start, not today. It should also check that a backdated invoice inside the window appears in the upload, and that an invoice already in the cache with the same order number appears once, carrying the fresh values.